The slideshow controller has redundant casts and verbose float literals, such as casting `remainSprites.Count` to int and writing `(float)1.0` for the media player volume. These add noise and IDE warnings. The code should read cleanly without changing any behavior.

In the slideshow controller, the touch-pressure branch sets the media player volume with `(float)1.0`. The next-slide picker calls `Random.Range(0, (int)remainSprites.Count)`. `Count` is already an int, so that cast does nothing, and `Random.Range` with int arguments still returns an index in [0, Count). Writing `1f` gives the same float value. Neither edit changes what runs. They only remove redundant-cast noise that the analyzer flags.

The same clean-up belongs in the related scripts so the codebase stays consistent. That covers the volume literals in `VideoController`, a redundant float cast in `LogoDorbetor`, a repeated `as DialogSettings` in the main menu, the `GameObject.Instantiate` cast, `ToString()` on a string plus a long-to-long cast in analytics, and casts on `JsonUtility.FromJson<GameCellDTO>`. I am not restructuring logic here. For example, the main menu still dereferences `dialog` before its null check, and that is a separate issue. No new test is needed beyond confirming the project compiles. The slideshow should still pick random sprites and set the volume to full on a hard press.